The calibration code that computes the electrical delay from the mean phase step and then fixes the sign of square-rooted S21/S12 values uses local names that say nothing, like pbvb, tstfS11inPh and tesdfd. tstfS11inPh even suggests S11 when it holds an S21 or S12 phase. This makes the phase-unwrapping logic hard to review and easy to get wrong when someone edits it. I'd like these locals renamed to describe what they hold, with no change in numerical behaviour, so the calibration math can be read and checked.

The calibration routine takes the phase differences in diff and averages them with NMathFunctions.DoubleMeanFunction into a local called pbvb. That mean is scaled by Light_Speed and converted from radians to degrees to get RES1. RES1 is then divided by 360 times the frequency step freql[1] - freql[0]. Further on, for each point it takes the complex square root of s21in (and of s12ext) and its argument. It subtracts temp2 and reduces the result modulo TWO_PI, then subtracts π. If the result falls outside ±π/2, it flips the sign of the root. The same block appears again for s21ext later in the file.

The problem is only readability. pbvb is meaningless. tstfS11inPh and tstfS11inPh2 hold the phase of an S21 or S12 root, not S11, so the name actively misleads. tesdfd and tesdfd2 hold the offset that decides the sign flip. Anyone checking whether the branch choice for the square root is right has to decode these names first.

I'll rename pbvb to meanPhaseStep, since it is the average of the per-frequency phase differences that feeds the delay calculation. The phase locals become s21Phase and s12Phase, after the parameter each one comes from. The offsets become phaseOffset and phaseOffset2, keeping the numeric suffix pattern the code already uses for the second parameter. I considered pulling the sqrt-and-sign-correct sequence into a shared helper, because it repeats three times. I'm holding off on that. A pure rename can be checked by eye. Extracting a helper would change structure in numerically sensitive code, and that should be its own step. The later s21ext block reuses the names s21Phase and phaseOffset, which is fine because each block is its own scope in separate methods. This matches how the old names were already reused.

Semantics must not move at all. The modulo is still applied to the difference before π is subtracted. The comparisons stay strict: > π/2 and < -π/2. The order of operations in RES1 stays as it is. C#'s % can return negative values for negative differences. That behaviour stays exactly as it was, and I won't "fix" it as part of a rename. Any concern about it needs a separate look.

Nearby in the project, another calibration file has a zero vector named votze that feeds FloatComplexVector. It gets the same treatment and becomes zeros. The usages need checking so that every reference is renamed together, so the build stays clean. I should also search for any other copies of the tstfS11inPh/tesdfd pattern in this file beyond the three blocks I'm touching. Anything I miss would leave the naming inconsistent.

Since behaviour is meant to be identical, a test should pin down the outputs rather than the names. It should feed known s21in, s12ext and s21ext data through these routines and compare the resulting S21/S12 values and the delay-derived quantities against results captured before the rename. The data should include points whose phase offset lands just inside and just outside ±π/2, so that the sign-flip branch is exercised both ways.